The coupon output file (the .PAN file) writes the amount field with two decimal places, for example "150.00". The file should carry the amount without the forced decimals, as "150", so it matches what the consuming side expects for whole amounts.

Today the coupon job writes each line of the .PAN file with the account in field 1, the padded identifier "00770012" in field 0, and the amount in field 11. The amount is formatted with two fixed decimals, so a coupon of 150 comes out as "150.00". That is the part to change. The other fields and the file name, folder & "\77-12.PAN", stay as they are. I'll change the formatting in the job code, which is probably a fixed "0.00"-style or "F2" format string, so whole amounts print without trailing zeros. I need to check how fractional amounts should then look, whether for example 150.5 becomes "150.5". I also need to pin the culture so the decimal separator doesn't vary with the machine.

The test in CouponJobTests already checks every line with Assert.All. I'll make it expect "150" in field 11 while keeping the "00770012" check in field 0 and the account order WCH-0001-01 to WCH-0003-01. The queued-mode test that follows probably checks the amount as well, so I'll look at it. A case with a non-integer amount would be worth adding to pin down the fractional output.